Loading contacts for modification from a CSV fails when the file has only a name column and no distinguishedName column. Contacts, especially Exchange contacts, often have no sAMAccountName. Such a CSV should still resolve each row to the right directory object by name.

Right now the import decides `needConvert` only when the table isn't the native import and it has the converted-key column. The conversion path calls `ADUtil.GetDNFromSamaccountname`, which always builds a `samaccountname=` filter. A CSV with just `name` and `description` isn't converted. It also has no `COLUMN_KEY` column to read a DN from, so nothing loads. Contacts usually lack a sAMAccountName anyway, so a name-only lookup has to search on a different attribute.

I'll give `GetDNFromSamaccountname` an optional `keyAttr` parameter that defaults to `samaccountname`. That way existing callers keep their behaviour. The method-group use in the AD test helper no longer converts to a one-argument delegate with the new optional parameter, so it needs a lambda there. In the import, `needConvert` should also be true when the DN column is missing. In that case the column is `Messages.CSV_NAME_COLUMN`, and I'll pass the column name as the lookup attribute. The existing contact test becomes a theory over a DN-bearing CSV for `Contact` and a name-only CSV for `Exch_Contact`. Both should load the contact with its description.